The inventory job tests cover only part of the posting screens. Vendor returns, supplies issued to the shop, and transfers between locations have no test that drives them end to end, from the header through the part lines, the post and the printed report. We want tests that show each of these posts correctly. Returns should take stock out along with their share of freight and tax. Supplies should leave at cost. Transfers should move quantity and average the cost into the receiving location. Without these tests, a regression in the cost math would go unnoticed.

The test class already builds stock with a private Stock helper. Each call inserts an InventoryMasterTable row for a new part code at a location, with quantity, cost, low and high level, and a primary vendor, and returns the inventory ID. Every call creates a fresh part through NewCode on PartCodeTable. That is fine for single-location scenarios, but it means I can't put the same part at two locations.

A transfer test needs exactly that. It only shows averaging if the receiving location already holds the part at a different cost. So Stock gets an optional trailing part ID defaulting to 0, and it creates a new code only when none is passed. That is less disruptive than a second helper, and existing callers stay unchanged. I'll update the doc comment to say it takes a new code or the one given.

For the return, I stock hoses at 10 × 2 and caps at 5 × 1 under a vendor whose PartsTaxRate is 0.1. I return 2 hoses at 3 (taxable) and 1 cap at 1 (not taxable) with 1.40 freight. Freight splits by value over 7.00 of parts, so 1.20 goes to the hoses and 0.20 to the cap. Tax is 0.60 on the hoses only. Value comes out of the masters: hoses (20 − 6 − 1.20 − 0.60)/8 = 1.525, and cap (5 − 1 − 0.20)/4 = 0.95. The test pins the hose transaction row with source RETURN, the PO number, vendor, quantity, cost, freight and tax. It also checks that the status reads CLOSED, that delete is disabled afterward, and that the printed report lists both part codes once I filter out the PO, vendor and location codes that share the prefix.

Supplies is simpler. I issue 3 rags and 1 glove from a shop location to the UNKNOWN employee. Quantities drop and costs stay the same. I check the SUPPLIES transaction's old and new quantity on hand as well as the quantity and cost.

For the transfer, brakes sit north at 10 × 4 and south at 4 × 5 on the same part, and lamps exist only north. Moving 4 brakes and 2 lamps should leave 6 brakes at 4 north and give (20 + 16)/8 = 4.5 south. Lamps end up 3 north and 2 south at 1, which requires the posting to create a new master row south. That creation is an edge case worth pinning, so I query by location and part code through joins rather than by known IDs. The brake transactions should read TRANSFER OUT then TRANSFER IN, each 4 at 4. On the printed report, the filter needs Distinct because a part probably appears once per side.

All three flows drive the real forms: toolbar cmdNew/cmdSave, the info buttons to switch between header and detail, and cmdSpecial to post. Everything is wrapped in InventoryFormTests.Answered with "Yes" so the confirmation prompt is accepted and the shown message can be checked for "posted successfully". Each test closes the parent form in Finally. Field names such as numReturnFreight, chkTaxable, lookFromLocation and lookToLocation still need checking against the forms themselves.